SetRow in PlayStage looks up each letter's index in LETTERS twice: once to test it and again to fetch the gem. The duplicated lookup is harder to read and easy to let drift. Please tidy it so each letter is resolved once, with no change in behaviour.

Right now SetRow walks the letters up to the row's column count. For each character it calls LETTERS.IndexOf on the uppercased letter. If that index is greater than zero, it calls IndexOf a second time and passes the result to ItemDef.GetGem before ChangeItem on the node. Any other letter leaves its cell alone. The two calls always return the same value, so the second one is just noise. If someone later edits one call and not the other, the test and the gem could stop matching.

I'll put the index in a local variable once, test it with the same "greater than zero" check, and reuse it. That means the loop needs braces. Index zero and not-found (-1) both still skip the cell, and the loop bounds on letters.Length and cols stay as they are. No other code needs to change. A test should check that mixed-case letters map to the same gems as before and that unknown characters leave cells untouched.